When the multi-select behavior on a RadTreeView is given a new selected-items list, the old list stays hooked and keeps driving the tree's selection. The behavior also keeps its hooks after it is detached. Only the current bound list should affect selection, and detaching should release everything.

Right now OnSelectedItemsPropertyChanged only subscribes ContextSelectedItemsCollectionChanged to args.NewValue when it implements INotifyCollectionChanged, and the method's own summary says so. Nothing ever removes the handler from args.OldValue. So when the view model swaps in a new collection, changes to the old one still reach the tree. The behavior also never overrides OnDetaching, so its subscriptions, including the one on AssociatedObject.SelectedItems set up when it attaches, outlive the behavior. The fix is to remove the handler from the old value before hooking the new one, and to update the summary to say so. I would rather do that in the property-changed callback than resubscribe everything on each change.

For detaching, I override OnDetaching to call the existing UnsubscribeFromEvents and then base.OnDetaching. I still need to check that this method also releases the current bound list. A null old value, or one that does not raise change notifications, is skipped by the pattern match. A test should swap the bound list, change the old list, and confirm the tree's selection does not change. It should also detach the behavior and confirm later collection changes have no effect.